Telegrams carry a sender that nothing uses, and the dispatcher quietly drops delayed messages whose receiver has been destroyed. Trim telegrams to what is actually needed, and deliver every queued message to its handler so each handler decides how to treat a missing receiver.

Right now `CDispatcher.Dispatch` builds a `CTelegram` with sender, receiver, message and due time. When the delay is zero it calls the handler at once. Otherwise it queues the pair, and when the message comes due it calls the handler only if `Receiver` is not null. The handler is a closure supplied by the caller, so the dispatcher does not need to second-guess it. The `Sender` field is probably unread, but I should grep for it before dropping it. I will remove `Sender` from `CTelegram` and its constructor, and deliver due items unconditionally.

I will keep the `sender` parameter on `Dispatch` so existing callers still compile. It simply stops being stored. Handlers that dereference `t.Receiver` now need their own null check, so those call sites still need a look. The dispatcher test that destroys a "gone" receiver and expects message 3 to be skipped no longer holds, so that case has to go. The test should still pin down immediate delivery for a zero delay and deferred delivery after the delay.